When a talking-head line finishes while another line is still showing or waiting, every queued completion callback runs, including those of lines that have not played yet. Each line's callback should run only when that line itself ends, so that scripts can rely on it.

Today, when the current line ends normally, ReleaseTalkingHead is called and then ProcessCallbacks with no arguments. ProcessCallbacks takes jitter as the full mCallbackQueue.Count and dequeues that many callbacks. With execute set, every callback except the last reports skipped as true, and the last reports false. So a second line queued behind the first has its callback fired as soon as the first line finishes. The first line's callback gets true, as if skipped, and the waiting line is reported as finished.

I'll give ProcessCallbacks a keep count, defaulting to 0 so existing callers behave the same. Only Count minus keep callbacks are dequeued. At the finish site I pass mTalkingHeadQueue.Count plus one if mActiveTalkingHead is set. That relies on the callback queue being in line order, with one entry per line, which I still need to confirm. A test should show two lines, the first short and the second long, and check that the first callback gets false while the second has not run.